The advanced-search dialog's view model stores values in throwaway locals (`result`, `list`) and then copies them straight into `App.UpExcelGroup` and `TicketList`. This adds noise and does nothing. Tidy it so each value is assigned directly. Behaviour must stay exactly the same.

In the dialog constructor, the `SearchCommand` lambda builds an `AdvancedSearchDto` into a local `result`, assigns it to `App.UpExcelGroup`, and then calls `KDialog.CloseDialog(true)`. Likewise, when `App.AttachItems.Is_SaleTicket` is true, the ticket list from `NewRestHelper.Instance.GetTicketList(App.MeetingId)` passes through a local `list` before going to `TicketList`. Neither local is read again. I'll assign both directly. Order is unchanged: `UpExcelGroup` is still set before the dialog closes. The Excel import page probably reads `GroupId` and `TicketId` from it afterwards, so that ordering matters. `SelectedTicket` still comes from `TicketList.FirstOrDefault()` after the assignment.

This is part of a wider naming and cleanup pass across related dialogs, so I keep it purely mechanical. The null-conditional Id handling stays as it is, and so does the fact that tickets and groups are exclusive. No test is needed beyond checking that the dialog still sets `UpExcelGroup` with the selected group and ticket ids, or nulls, and still preselects the first ticket.